The 保険給付率 values we now keep are whole percentages (90 means 90%), but saving 様式第三 still treats them as fractions. A rate of 90 ends up in the form's 保険給付率 column as 9000, and the insurance claim amount and the public-fund amount both come out a hundred times too large. Saving should write the rate to the form exactly as stored, and the claim amounts should apply it as a percentage. This needs to agree with 様式第四 and the printed forms, which read the same column as a percentage; until then, the saved forms and bills are wrong.

When 様式第三 is saved, the insurance rate is read from DbTable2 and compared with 1. If it matches, '100' goes into 様式第三.保険給付率. If not, the text goes through Val and is multiplied by 100. The comment above that block describes the old fraction form, where 0.9 became 90. Further down, 保険分請求額 and 公費請求額 are built from the DbTable1 row: 給付単位数保険分 times 単位数単価 times Val(保険給付率 * 100), divided by 100. So the rate is effectively applied as a fraction.

Since the rate is now held as a percentage, both steps scale it one time too many. A stored 90 is written as 9000, and the amounts are multiplied by 90 where they should be multiplied by 0.9. The fix is to drop the "* 100" in the Else branch, so Val of the stored text goes straight into the UPDATE. In the Val argument of both amount expressions I also drop the "* 100", which leaves the existing "/ 100" to turn the percentage into a factor. I could instead keep the multiplication and divide the stored value by 100 first, but that only adds a round trip. The printed-form code reads this column as a percentage too, so storing the value unchanged is the simplest way to keep everything in line. I also rewrite the comment so it describes a percentage and uses 90 as its example.

The amounts need care. 保険分請求額 divides the whole product by 100. 公費請求額 divides inside the Int, so it is truncated after the factor is applied. I keep both of those structures as they are; only the rate term changes. The first IIf argument still holds "ToString * 100" inside IsDBNull. IIf evaluates every argument, so for empty text that conversion can still throw and land in the Catch, just as before. That behaviour is worth a separate look. The comparison with 1 also stays as it is: a stored 1 still writes '100', and every other value is now written unchanged. Val of empty or non-numeric text still gives 0.

The same correction has to land wherever this rate is read. That means the 様式第四 save, the record-building code for both forms, and the 複数公費 report builders that split the rate into digit cells. Those builders must stop multiplying by 100 too, or a 90 would print as 9000. The 公費 rates already work as percentages in places, and I leave them alone.

A test should store 90 and check that 様式第三.保険給付率 becomes '90'. With units and a unit price set, it should check that 保険分請求額 equals units × price × 0.9, and that 公費請求額 equals the Int-truncated version of that product. It should also confirm that a stored 100 produces '100' and the full amount. Finally, it should cover the printed form, where 90 gives blank, 9, 0 and 100 gives 1, 0, 0.